Several local variables, a method parameter and a few fields in the game front-end's frontend code have names that say the wrong thing. A list of monster frame rectangles is named after "battering", a per-time-of-day list after "songs", a Haggar frame counter is misspelled and called a speed, sky gradient widths are called sprite sheet widths, and menu padding is called a margin. Readers have to work out the real meaning from the code each time. Every such name should say what the value actually holds, and the program's behaviour must stay exactly the same.

The rampage provisioning code builds one list of twelve Rect values that cut monster frames out of a sheet. It then loops over three characters and three time codes, cutting an ImageBrush for each rect. That rect list is called rectsBattering, its loop variable rectBattering, and the per-character list of time-code lists brushesPerSong. None of those names matches the code's own comments, which describe frames, characters and time codes. I'll call them monsterFrameRects, frameRect and framesPerTimeCode. The list still keeps its declared capacity and its twelve Add calls in the same order, because the comment says list order is frame order.

chooseRampageCharacter takes a bool named random, but the body never randomises anything. When the flag is true it steps the choice 0, 1, 2 and wraps back to 0. I'll name it nextCharacter and reword the summary to match. Callers probably pass it positionally, so they shouldn't need to change. I still need to check for named-argument calls, because those would break.

In the menu layout code, the 16-pixel value is called gradientHeight, although it is the top and bottom padding of each TextBlock. The Thickness built from it is called textMenuMargin and assigned to Padding. These become verticalPadding, sidePadding and menuTextPadding. In the sky layout, spriteSheetWidth is really the width of the gradient strips, twice the window width, so it becomes skyGradientWidth. The Haggar field haggerSpeed is misspelled. It counts ticks that drive the ignite frame every third tick and the Haggar frame at six before resetting. It becomes haggarTicks.

Fields reach outside this file, so the renames have to follow them. haggarTicks is also reset in the knife/reset code elsewhere. The same sweep covers other misleading fields. wmpVolume becomes videoVolume, and the comment in AdjustVideoVolume changes with it. screenSaverTimeInMinutes holds milliseconds, so it becomes screenSaverTimeInMilliseconds and its "despite the name" comment goes. gameListDirty becomes gameListRendered, and the comment explaining the silent first render changes with it. There are smaller local renames too, such as calculation to newIndex, startPosition to lowerPosition and the snake_case fighter bitmaps. The whole project must build after the sweep, and I'll search for any leftover references and for comments that still name old identifiers.

I'm renaming rather than restructuring, even though the code invites more. The three near-identical switch arms for George, Lizzie and Ralph could collapse into an array lookup, and the twelve hand-written rects could be computed from the 154 by 146 grid. But the second row is deliberately taken out of sheet order, and a computed loop would have to encode that. Either change would mix behavioural risk into what should be a pure readability change. Keeping this purely lexical means a reviewer only needs to check that every old reference maps to the new name with nothing else moved.

Because nothing should behave differently, a test should pin the current outputs rather than the names. The monster frame list should keep its order, with the second row coming out as columns 1, 2, 0, 3. chooseRampageCharacter(true) should still wrap from 2 to 0. The menu TextBlock padding should stay 10 on the sides and 16 top and bottom, times the multiplier. The Haggar and ignite frames should advance at the same tick counts. calculateGame should still wrap both ways as its comments describe, and the video volume should still interpolate between the minimum and the configured level by opacity.